The selection type settings on an override (cells, rows, group-by rows and columns) have no way to supply the actual selection behavior the grid uses. The band, its override and the layout are meant to be asked in turn for the strategy that governs selection, but the override cannot answer that question today. It should give a strategy that matches each of its selection type settings, and give nothing when a setting is left at Default so the next level decides. This lets per-band selection settings take effect instead of always falling back to the layout.

UltraGridOverride already stores selectTypeCell, selectTypeRow, selectTypeGroupByRow and selectTypeCol, and it knows its layout. Nothing on it, though, turns those SelectType values into a SelectionStrategyBase the selection code can use. UltraGridLayout does this through Infragistics.Win.ISelectionStrategyProvider. I want a provider contract inside the grid namespace with four properties, one for each of cell, row, group-by row and column. The band, the override and the layout can all implement it and be asked in that order. I am pointing the layout's declaration at the new grid-level interface, so the layout and the override share one contract.

On the override I am adding one private helper, GetSelectionStrategy. It maps a SelectType to a concrete strategy: None, Single, SingleAutoDrag and Extended each get their own class, and any other value gets SelectionStrategyExtendedAutoDrag. It returns null in two cases: when the type is Default, and when the layout is missing or its Grid is not an UltraGrid. Returning null on Default is the whole point of the chain, because a caller that gets null moves on to the layout. The UltraGrid check matters because the strategy constructors take an UltraGrid, and a layout can belong to a grid of another kind.

I am caching one strategy per kind, together with the SelectType it was built for. Creating a new strategy on every query is wasteful, and a strategy may hold state during a drag that should persist across queries. When the setting changes, the stored type no longer matches, so a new strategy is built in its place. I am keeping the four interface properties as explicit implementations so the override's public surface does not gain four more properties next to the existing SelectType ones. Each property just forwards its own field pair by ref into the shared helper, so the switch appears once.

There are things I still need to confirm. The class uses custom ISerializable, so I need to check that the new cache fields are not expected in the serialized data. They should stay out, because they are rebuilt on demand. I also need to check how copying or resetting an override treats them. Finally, I need to look at how the band and the selection code consult the providers, so that a null from the override really falls through to the layout.

Tests should pin down the following:
- With no layout, or a layout whose grid is not an UltraGrid, every property returns null.
- A Default setting returns null.
- Each explicit SelectType yields the matching strategy class.
- Asking twice returns the same instance.
- Changing the setting yields a new instance of the new type.
- The cell, row, group-by row and column caches are independent of one another.